When the saved start time for HP restoration lies in the future, for example after the device clock is set back, the HP repair countdown goes wrong and a used HP may not come back. The countdown should restart with a full 30 minutes and then refill HP normally.

The game keeps the start of the current HP restore period in the "HP_TIME_START_REESTABLISH" pref and, probably, works out the remaining time as 30 minutes minus (now minus start). If start is ahead of now, the elapsed time is negative. The HPRepairTime text then probably shows more than 30:00, or the restore stalls until the clock catches up. Clamping the elapsed time to zero would only hide this: the timer would still sit at 30:00 for as long as the clock lag lasts. So when the timer code sees a start later than now, I want it to write the current time back to the pref. Normal counting then resumes from that point.

The existing test already uses HP and refills back to x5. I'll extend it. After another HealthData.UseHP(), it moves the stored start an hour ahead and waits a tick. HPRepairTime must then read 30:00 or 29:5x, which proves the countdown restarted rather than running from the bogus value. The test then reads the rewritten pref and shifts it back by 1800 plus 60 seconds. HPCount must return to x5, showing that the restarted timestamp is a real, usable start and that refilling still works after the reset.